Many files in the App namespace carry `using` directives for namespaces they no longer need, such as Domain.Model and Domain.Core, plus a stray alias. The clutter makes real dependencies on the Domain layer hard to see. Every Domain dependency that remains should be visible where it is used, and the project should still compile and behave the same.

In this file, the `using Domain.Model;` directive exists only so that three calls can reach LOrganise: BeginRangeModification, SetTag and EndRangeModification, all inside the IsOrgOK branch. I want to drop the directive and write those three calls with the full `Domain.Model.LOrganise` name. Removing the import alone would break the build. The qualified name keeps behaviour the same and makes the Domain dependency obvious at each call site. Other types the file uses, such as CheckOrg and LLog, probably come from the Evratra.Secretary namespaces and should still resolve, but that needs a compile to confirm.

The same cleanup runs across other files. Many only lose their unused imports. One window file also qualifies its `LOrganise.SystemRoot.ID` use. I have to watch the files that define a `Domain` alias pointing at Evratra.Secretary.Domain. Once that alias is gone, `Domain.Model` has to resolve to the real root namespace, so those files need a check for any code still using the alias. A full build, with no new warnings or ambiguities, is the main test.